Loading a record whose IsActive is stored as 1 or 0, or whose IsActive, CropYear or StorageSize field is empty, throws a conversion error and the record fails to load. These values should be read leniently so that existing data loads without error.

The loader reads each column through record[...].ToString() in a try block. On failure the catch sets a default: "true" for IsActive, "0" for CropYear and StorageSize. Those defaults only cover a missing or unreadable column. A column that is present but holds an empty string, or an IsActive stored as "1" or "0", goes straight into Convert.ToBoolean, Convert.ToInt32 or Convert.ToDouble. Convert.ToBoolean takes only "True"/"False" in any case, and the numeric converters reject an empty string, so the load throws. The existing comment already admits the 1/0 problem.

I'll guard each conversion in place and not broaden the catch blocks, since an exception there would still drop the value. Empty and "1" count as active, "0" as inactive, and anything else still goes to Convert.ToBoolean. Empty CropYear and StorageSize become 0, which matches the catch defaults. Other garbage still throws. A test should cover "1", "0", "", "True" and "false" for IsActive, and an empty CropYear and StorageSize.